When the update runs and a content in the catalogue has two versions, its info, pictures and parameters are written to the local store twice. Each content should get these once, so the local tables do not fill with duplicate rows.

Today the update loop fills `list` and `id` in parallel with the result rows, so entry j belongs to row j. The first stage correctly walks every row. The later stages walk `list` again, though, so a content that appears once per version is processed once per version, and its info, pictures and parameters come out duplicated.

The first stage still needs `list` and `id` aligned row for row. So I should not deduplicate earlier, or in the query itself. Instead I collapse `list` with `Distinct()` just after the first stage and before the flag-gated later stages. I'll also update the comment. The test seeds a second version row and attachment for content 10010002, runs ToShowDoor, answers yes and closes the window. It then pins the local counts to "211111": probably two rows in the first table, which walks the rows, and one in each later table.